When two receipts are printed in quick succession with the string overlay turned on, the background send to the overlay device can pick up the second receipt's data for both sends. One receipt's details are lost or duplicated on the device. Each call should send its own receipt, in call order, and checkout must still not be blocked.

Today, when OpenStrOverlay is "1", the method copies its arguments into the instance fields objDetail, Type, sales and cust. It then starts a new background thread running OutDjStrOverlay, which reads those fields later. If a second call comes in before the first thread reads them, the fields are already overwritten, so both threads send the second call's data. Separate threads also give no ordering, and two sends could hit the device at the same time.

I'll keep the fire-and-forget, background behaviour. I'll chain each send onto a single task queue with ContinueWith on TaskScheduler.Default, which runs on thread-pool (background) threads. Each continuation assigns the fields from its own captured arguments right before calling OutDjStrOverlay. Because continuations run one after another, no other send can touch the fields in between. A lock guards swapping the queue reference when calls come from several threads. I'm not passing arguments into OutDjStrOverlay directly, because it and possibly other code read the fields. Those other readers probably need a look, since the fields can still change under them.

A faulted send must not stop later sends. ContinueWith without options runs regardless of the previous task's outcome, so the queue keeps going. A test should fire two rapid calls with different data and check that the device gets both receipts, in order.